The calls that read the FN number and the registration number no longer match the helper methods they use. They pass the scan range and the fiscal tag under parameter names that the helpers no longer have, so the build fails. The calls should compile again and keep the same behaviour.

Today these lookups call ScanStringParamsForPattern with the named arguments fromGuid: 900 and toGuid: 2500 plus a 16-digit pattern. The fallbacks call TryReadFnTagAsString with tagNumber: 1041 for the FN number and tagNumber: 1037 for the registration number. The values were never GUIDs. They are a numeric range of parameter IDs, so the helpers were probably renamed to minPid/maxPid and tag, and these named call sites no longer bind. I keep the named style and update the names to match, rather than switching to positional arguments. The names are what make 900/2500 and the tag numbers readable, and they guard against swapping the bounds.

The pattern argument is positional after named ones. This only compiles while the named arguments stay in their declared positions, so I need to check that minPid and maxPid are still the second and third parameters. The values must stay the same. I still need to look for other callers of both helpers across the project. A test should confirm that both lookups still scan 900 to 2500 and fall back to tags 1041 and 1037.